Every test suite that puts an object into the scene from the editor's library has its own way of doing it, and the copies have drifted apart. Some wait for the scene to settle before clicking and some do not. Some quote the button path and some do not. When the object never appears, some fail with a clear message and some fail with an opaque exception. Blocks tests even reach into the robot tests to borrow theirs. Adding from the library should behave the same in every suite and fail with a useful message.

Right now robottests has an internal static add(name). It calls app.settle(), clicks "Canvas/edittoolbox/library/<name>" with the path in quotes, and settles again. It then takes the last msystem whose internalname matches, using LastOrDefault. It asserts the result is non-null, with the name and the command's reply as the message. That is the most careful version in the test project. physicstests does its own click with quotes, settles once afterwards, and uses Last. playertests and editortests click without quotes, settle once, and use Last. blockstests has no copy and calls robottests.add directly, which ties it to an unrelated test class.

Those differences matter. Names like "Codey Rocky" and "Angel and Demon" contain spaces, so an unquoted path probably won't resolve as one argument. Any suite that adds such an object through its own helper would break in a confusing way. Skipping the settle before the click risks clicking while a loading message from the previous add is still up. Last throws an InvalidOperationException with no context, which hides whatever the click command reported.

I'll move the robottests version, unchanged in behaviour, into the shared app helper class as a public static add(name). Every suite already goes through app for settle, run, select and deselect, so that is the natural home. I could instead make robottests.add public and keep pointing everyone at it. But that leaves a test class acting as a library, and editortests, playertests and physicstests would still need their own wrappers. Inside app, Object is ambiguous with System.Object, so I'll write UnityEngine.Object.FindObjectsOfType<msystem>(). I still need to check that the app file already has the using directives for LINQ and for xunit's Assert.

In robottests, spawn and every test that called add will call app.add instead. That covers the loop over the five robots, the sensor test placing a second Angel and Demon and a cube, the manager tests, and the finishing-line test. blockstests switches from robottests.add to app.add for the mBot and the strip. The other suites keep their local wrappers because their extra steps differ. physicstests still deselects first and then selects the new object and applies position typing. editortests still deselects first and returns the msystem. playertests just returns the msystem component. The library step in each wrapper reduces to a call to app.add, plus GetComponent<msystem>() where it returns an msystem.

Some suites will now settle before the click where they didn't before, and they gain quoting. Both are harmless for names without spaces, since the quotes only group the path and settling on an already idle scene should return quickly. The lookup still picks the last matching msystem, so repeated adds of the same name, such as the two mBots in the manager test, still return the newest one. robottests.spawn does not deselect before adding. I'll leave it that way rather than fold deselect into the shared helper, because the suites that need it already do it themselves.

No new test is needed for the helper itself. The existing suites are its test: the robot, blocks, physics, player and editor tests all go through it now. The useful check is a run of all five. The robot suite adds names with spaces, so it confirms the quoting. The others confirm that settling first and using LastOrDefault with the assertion don't change their outcomes. If an add does fail, the message should now carry the name and the click's reply rather than a bare sequence exception.